Every screen test class in the test project carries its own private copies of the same helpers: reading a form field, clicking a button, entering a value in a box, catching the screen a click opens, catching a print preview's data, reading a column, answering questions. The copies have drifted apart in small ways (row order, deleted rows, whether the screen is painted after opening), so a test behaves differently depending on which class it sits in. The voucher tests should use the shared helpers the other screen tests are moving to, with their behaviour and assertions unchanged.

Today the voucher test class defines its own F, Click, Put, Opened, Table, Column, Answering, Printed and Stored. Opened subscribes to Host.Opened, keeps whichever form was raised last, and then pumps messages with Application.DoEvents so the opened screen is laid out before the test reads it. Printed hooks Printer.Previewing, takes the preview's Tag as the data set, and closes the preview once it is shown. Column skips deleted rows and keeps row order. Several tests also locate a grid's currency manager by hand, building BindingContext[g.DataSource, g.DataMember] each time.

The bill-of-lading and fee-audit classes hold near-copies of these helpers that differ. Their Opened keeps the first form raised, the bill-of-lading Click pumps messages after clicking, their Preview closes the preview after the action and asserts that one appeared, and their Column sorts the values. The shared Screens class, imported with using static, gathers these into one place. I am moving this class onto it so that all screen tests share one meaning for each helper.

The main choice concerns Opened. The shared version does not pump messages, and a separate OpenedAndPainted does. Every call site here relied on the pump, so each one becomes OpenedAndPainted. That covers the voucher lines opened from bntLook and bntList, the manual-voucher editor opened from bntUpate and bntNew, and the log opened from bntSave inside Answering. Leaving them on plain Opened could let the tests read a screen that is not laid out yet. The shared helper also keeps the first screen raised where mine kept the last. This is the case to watch for bntSave, which raises messages CM02010 and CM02014 as well as the log. If it opens more than one screen, the test could now receive a different form. That needs a look when the test runs.

Printed becomes the shared Preview. I still need to check that Preview closes the preview and returns the Tag data set the same way, since the two old versions closed it at different moments. Column is the subtler one. Several assertions here depend on row order, for example { "122101", "1122" } for SUBJECT_CD. That order is not ordinal-sorted, so the shared Column must not sort, and it must still skip deleted rows, or these tests break. Put must still handle ComboBox, LookupBox and DateTimeBox and then write the box's bindings. Table, Answering and Stored must keep their current semantics.

The hand-built currency-manager lookups in EditLine, ClickCell and the EDI log test become GridRows(form, grid), which removes three copies of the same two lines. ClickCell still needs the grid itself for GetCellBounds, so it keeps its F call. The first test opens its screen through the shared Open, which clears HostFixture.Messages for it. The other tests that still call Host.Open directly keep calling it, and I leave them as they are. Output, EditLine and ClickCell stay local because only this class uses them. Most of the file's own using directives can probably go once the helpers leave, but I should check what is still referenced before dropping any.

No new test is needed. The existing voucher tests are the check, and they should pass with exactly the same assertions. That pins down three things. Column keeps row order and drops deleted rows. Preview yields the preview's data set, with the list holding 2611000001 and the attachment sums holding 12500.00. Screens opened by bntLook, bntList, bntUpate, bntNew and bntSave arrive painted and are the intended forms.